When generating the trace file, the port filtering for the receiving configuration is wrong. Monitoring should keep only monitored HIL ports, and Receiving should keep only unmonitored ones. Today the unmonitored-only rule is tied to Simulation instead of Receiving, so the wrong frames end up in each output.

Before iterating the HIL ports of a frame, the code picks the out-port or in-port child relation. For Monitoring and Simulation it reads IsMonitored from BusCfgAbstractPortIfc. A missing value counts as false. Monitoring then keeps monitored ports, and the other type keeps unmonitored ones. The monitored/unmonitored split really belongs to Receiving, not Simulation. So Simulation probably shouldn't be filtered by monitoring state at all, while Receiving currently gets no filtering. The fix is to swap Simulation for Receiving in both the condition and the comment. The rest of the logic stays the same, including the null-as-unmonitored default.

I still need to check the part of the body I'm not editing. It likely tests for Monitoring explicitly and treats the other type as the unmonitored case. If instead it names Simulation anywhere, that has to change too. I should also confirm whether the out-port versus in-port choice depends on the config type in a way that affects Receiving.

Tests should pin down three things. Receiving keeps only ports whose IsMonitored is false or null. Monitoring keeps only ports where it is true. Simulation keeps all ports regardless of the flag.